The menu GUI scripts build their button rectangles with casts that do nothing: an explicit float cast wrapped around a whole-number height, plus, in the sibling button script, extra float casts and a Convert.ToSingle call on values that are already floats. These long Rect expressions are already hard to read, and the noise makes it harder to see which terms use integer division and which do not. Please clean the casts out of the button layout so the code is easier to read and maintain. Every button must keep exactly the same position and size on every screen resolution.

In play_ui's OnGUI there are four buttons: Play, Plaka, Rate and Quit. Each is drawn with a Rect whose x and y are long sums of Screen.width fractions. The y also carries a Screen.height term that the existing comment says cancels out. Each Rect ends with a width of Screen.width / 4 and a height written as (float)(Screen.width / 12). The only thing I am changing here is that height argument. The clicks still do what they did before: load level_select, set plakaDeger, open the store url, and quit.

The cast in that height argument is redundant. Screen.width is an int, so Screen.width / 12 is integer division and truncates. The cast is applied afterwards, to the truncated result. When I drop it, C#'s implicit int-to-float conversion at the Rect constructor turns the same integer into the same float. The sibling play_buttons script has the same pattern in more forms. There are casts on the numerator and on a literal that already ends in f, such as ((float)Screen.width / (float)7.74f). A cast wraps an int expression for the x of each button in the choice pair. And Convert.ToSingle is called on Screen.height / 1.7f, which is already a float. Each of these can go without changing the value that reaches the constructor.

A shortcut suggests itself: "fixing" the heights while I am here, by writing Screen.width / 12f or casting the numerator. I am deliberately not doing that. It would switch from integer to float division and make each button fractionally taller whenever the width is not a multiple of 12. That is a visible layout change, and it does not belong in a readability cleanup. The same holds for the width / 4 and width / 8 terms, and for the other integer-division terms inside the x and y sums. The truncation stays as it is. Whether it is desirable is a separate question. I also leave the long position formulas themselves alone. Simplifying them algebraically is tempting, given how many terms cancel, but the integer truncation of each term makes the rewrite non-obvious. Mistakes there would move buttons, which this task must not do.

The edge cases all come down to evaluation order. For the division-by-float-literal terms, (float)Screen.width / 7.74f and Screen.width / 7.74f are the same float division: an int divided by a float is promoted to float either way. Removing the cast around a float literal is a pure no-op. For Convert.ToSingle, the argument is already a float, so the call returns its input. The one place I have to read carefully is any cast that sits inside a division rather than around it. Removing that kind of cast would change the result when the other operand is an integer. I check each removal against that rule.

Other menu or GUI scripts in the project probably use the same cast-heavy style. I still need to look at those before deciding whether to sweep them in the same pass, under the same rule of "identical value, fewer tokens." Nothing outside OnGUI depends on these expressions, and no field or public member changes.

A test should pin down that every button Rect is bit-for-bit the same before and after, across several resolutions. That should include widths that are not multiples of 4, 8, 12 or the other integer divisors, because that is where a slip from integer to float division would show. Checking the labels and the click actions (level loads, the denemeControl values 1 and 2, plakaDeger, and the control_durum toggle) confirms that only the expressions changed.